The test suite copies the same "switch to a French culture, run something, restore the old culture" block into several tests. It appears in the export test and in the float-cell reading test, where decimals must not depend on the thread's culture. The duplication is noisy, and it is easy to forget the restore in a new test. Each test should state in one line that its step runs under a comma-decimal culture. The tests also carry a few leftover bits that can be tidied: a redundant namespace import and a stray form.Show() call.

Right now two tests hand-roll the same pattern. They save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("fr-FR"), run one step inside try, and put the saved culture back in finally. The export test does this around clicking Export_button, and FloatCell_IsReadWithoutTheCulture does it around an Assert.Equal on ReadCell. The behaviour is right, but the ceremony hides what each test actually checks. Because parallel runs are disabled for the assembly, restoring the culture reliably matters, or later tests would inherit fr-FR.

I'll pull this into one internal static helper on IntroTests, named InCommaCulture, that takes an Action. The export test can pass Get<Button>("Export_button").PerformClick as a method group. The float test wraps its assertion in a lambda and calls IntroTests.InCommaCulture from its own class. I'm keeping the helper on the existing test class, not in a new shared file, because it's small and only these tests need it for now. It must keep the try/finally, so an assertion failure inside the action still restores the culture.

While I'm here, the "using WindowsApplication1;" line is redundant inside the WindowsApplication1.Tests namespace, and System.Globalization and System.Threading are no longer needed in the float-cell test file. I'll also drop the form.Show() in the control-character import test, since the other import tests probably run without it; that still needs a quick look. The existing assertions already pin the behaviour, so the tests should pass exactly as before.